The hero preview model does not show an equipped wing. Armour, helmet, weapon and sub weapon all appear on the preview actor, but a wing in the equipment list is ignored, both when assets are loaded and when they are reset. Players need the preview to show the wing so they can see how the whole outfit looks before committing to it.

The preview controller builds its asset set in two places. The first walks the equipment dictionary and calls addFunc for each part whose prefab key is above 0. ResetAssets fills a five-slot array with -1, then writes armour, helmet, weapon and the extra or sub weapon into slots 0 to 3. Its comment says slot 4 stays -1, so the array already has space for one more part that nothing ever fills. EquipmentParts.Wing has no branch in either method, which is why the wing never loads.

I'll add a Wing branch to both methods. Each reads the item's key with GetItemPrefabPathKey, and does nothing when the dictionary has no Wing entry. In ResetAssets the key goes into the empty slot 4, so the array size does not change, and I'll update the comment to say slot 4 is the wing. Because only keys above 0 are queued, a wing item without a prefab is skipped without error. Tests should check that an equipped wing is loaded and kept across a reset, that removing the wing unloads it, and that a missing wing leaves the other slots as they are.